The SmartGraph3 API server gets its port once, when it is constructed, and never reads it again. If a user changes the API port in the program settings dialog, the running engine keeps serving on the old port. Asking the API to start again does nothing, because it is already running. Users should be able to change the API port (or turn the API on or off) from the GUI and have the engine follow the change without a restart. The same should hold when the engine runs inside the service and when it runs in-process.

Today SmartGraph3APIServer takes an ISG3DataSource and a ushort port in its constructor and stores both in readonly fields. StartAPI returns at once if m_service_host is already set. Otherwise it builds a ServiceHost on http://127.0.0.1:port/SmartGraph3API/ with a BasicHttpBinding that uses exact host name matching. Because the port is fixed at construction, a port changed in the GUI cannot reach a live server. Calling StartAPI again does not help either, since the early return ignores the new setting.

I want the server to read the port when StartAPI is called, not when it is built. So the constructor takes ISG3BackgroundServices, and StartAPI reads BackgroundSettings.ProgramSettings.SG3APIPort inside the lock. If the host is running on that same port, StartAPI still does nothing. If the port differs, StartAPI stops the API and starts a new host on the new port. m_port therefore can no longer be readonly. The data source also comes from the background services, through DataSource, when the host is built. I prefer this to passing a new port into StartAPI or adding a separate "restart" call. The settings are the one source of truth, and the GUI already writes them. The engine can then treat "start" as "make it match the settings". StopAPI is called while m_lock is held, so it must not take a lock that conflicts with it. m_lock is a plain Monitor, which is reentrant, but I should check that StopAPI has no other locking. If binding the new port fails, the existing catch logs the error and leaves the API stopped. After a move to a busy port, the API is therefore off, not still on the old port. That matches the documented behaviour.

Other code has to change with this. SG3BackgroundServices must build the server with itself as the argument, probably in StartServices. The program settings dialog must carry SG3APIActive and SG3APIPort. When either value changes, it must push them into the engine's background settings, and the engine then restarts or stops the API.

Tests should pin down four things. A second StartAPI with an unchanged port keeps the same host. A changed port makes the API answer on the new port and stop answering on the old one. A failed bind leaves IsStarted false. Both the service-hosted engine and the in-process engine should pick up a port changed through the settings.